When a heal item is dropped in battle with no completion callback supplied, picking it up does nothing: the player's HP is never restored. Separately, dropping or fetching an item can crash with a null reference when no item of that type is currently on display. Heal drops should restore HP by their count even without an explicit callback, and drops should always find an item of the requested type.

DropHeal takes the item from getSpriteStudio(dropItemList, DropItemType.Heal) and passes finish_action straight through to drop(). When a caller leaves finish_action at its null default, nothing happens when the pickup finishes, so the heal is lost. I'll give it a default: when finish_action is null, substitute a callback that finds the "BattleStatusUICanvas(Clone)" object and calls AddCurrentHp on its BattleStatusController with drop_item.Cnt. Reading Cnt inside the closure, not capturing it early, matters. The comments say a reused item has its Cnt overwritten in drop(), so the value should be read when the pickup finishes. Looking the canvas up by name is fragile, so I'll guard against it not existing and skip the heal then, rather than throw. Callers that pass their own action keep their behavior.

The second problem is in drop(pos, type, cnt, scale) and getDropItem. Both assume getSpriteStudio returns an item, but its comment says it returns the type currently on display, so it can probably return null. The next line then reads drop_item.Phase and crashes. In both places, when the result is null I'll fall back to the first entry in dropItemList whose Type matches. DropHeal probably needs the same fallback too; I still need to check that. Tests should cover a heal drop with no callback raising HP by Cnt, that a supplied callback is unchanged, and a drop of a type with nothing on display.